The UI tests copy the same boilerplate in many places. To simulate a hardware barcode scan, each test builds an Android intent with the scanner receiver's action and barcode extra and broadcasts it through the stub handset. That drags Android.Content and the Droid namespace into every test file. To confirm that an action kicked off an upload, each test also subscribes a list to SyncManager.SyncStageChanged, performs the action, waits for a stage, and unsubscribes by hand. I want these expressed once, so tests read as user steps and the stage-watching is done reliably everywhere.

Today the return-items test, the delivery and photo tests, and the vehicle-loading tests each simulate a scan with Handset.SendBroadcast on a new Intent carrying ScannerReceiver.ACTION_SCAN and EXTRA_BARCODE. Each of these files imports Android.Content and com.valtatia.ProofOfDelivery.Droid only for that. The upload checks follow one pattern. A plain List of SyncStage is created and its Add is hooked to SyncStageChanged. The test taps Accept, Save & Close or Take Photo, waits for the next screen, then waits until the list contains the expected stage and unhooks the handler.

That pattern has two weaknesses. The event likely fires on a sync thread while WaitFor reads the list from the test thread, and nothing locks the list. If WaitFor throws on timeout, the unsubscribe never runs, and the handler leaks into later tests. I'll move both helpers into the shared driver class. Scan takes a barcode string and does the broadcast, using the fully qualified Android.Content.Intent. UploadReaches takes the stage and an action. It subscribes a handler that locks the list when adding, runs the action, and waits with a locked Contains. A try/finally guarantees the unsubscribe.

Taking the triggering action as a delegate keeps the subscription tight around the step that starts the upload. The existing per-test subscribe-early approach would be the other choice, but then ordering would stay each caller's job. One consequence is that the stage wait now happens before WaitForScreen<MainMenuPage> rather than after it. The photo test also waits before its database assertions. That ordering should still hold, since the stage is reached regardless. Afterwards the per-file Android imports can go. The tests should still prove each flow reaches its upload stage, and that scans arrive through the broadcast path.